When a level ends as incomplete and the player presses Space to retry, the retry keeps whatever lives the failed attempt left instead of the lives the level started with. The level flow also shows and hides its start, gameplay, complete and incomplete screens by flipping visibility flags one at a time. This can leave two screens showing at once, for example when resuming from the in-game menu. Retrying should restore the starting lives, and the level should show exactly one screen at any point in the flow.

Right now each transition flips `Visible` on individual screens of a `Level`. Starting gameplay hides `level[0]` and shows `level[1]`. Reaching the threshold hides `[1]` and shows `[2]`. An incomplete level hides `[1]` and shows `[3]`. Closing the in-game menu and `ShowLevelStart` only set one screen visible and hide nothing. The end-screen branch decides whether it is on the incomplete page by reading `level[3].Visible`. Every path has to remember to hide the right screen, and several don't, so overlapping screens are easy. The check on `[3]` also reads a flag rather than asking which screen is current.

I'll route every transition through `Level.SetScreenActive(index)` and test `level.GetCurrentScreen() == level[3]` in the end-screen branch. Nothing else changes with this edit, so the `Level` API is assumed to be in place already. I still need to confirm that `SetScreenActive` really hides the other screens; that is what makes the manual hide lines unnecessary. With it, `StartGameplay`, `ShowLevelStart` and the menu-resume path each end with a single active screen.

For lives, the retry path calls `StartGameplay` without touching `Lives`. I'll set `level.Lives = level.LevelStartLives` right before the retry starts. I won't put the reset inside `StartGameplay`, because the first entry from `LevelMenuScreen` should keep the lives carried in from earlier levels. Only the retry should roll back. I need to check where `LevelStartLives` is recorded. It must be captured before play changes `Lives`, and not refreshed on retry, or the reset would restore the reduced value.

Tests should cover three things. After an incomplete result and Space, lives equal the count at level start. Each state has exactly one active screen. Resuming from the in-game menu shows only the gameplay screen.